Reading a decoded controller log can hang forever when the decoded file never appears. Reading the same log twice doubles its event list. When a read fails, nothing records why. I want the read to give up after a short, bounded wait and report failure. A repeat read should return the same events rather than appending to the last result. Failures should be logged with the controller address and file name.

Today `ReadLogFile` in `CuLogFile` spins in `while (!File.Exists(DecodeFileName))` with a 3000 ms sleep. If the decoder never produces the file, the caller's thread never returns. The method copies everything after the first 8 lines into `DataRecords`, but then loops over `LogRecords`, which still includes those header lines. It adds to `Records` without ever resetting the list, so a second call on the same object stacks a second copy of every event. The catch block swallows the exception and returns false with no trace.

I'll cap the wait with a counter so the loop sleeps at most three times. After that, the read itself should probably throw on the missing file, land in the existing catch, and return false. I'll start `Records` as a fresh list on each call and iterate `DataRecords` instead of `LogRecords`. I'll add a log4net logger and log the exception along with `IpAddress` and `DecodeFileName`.

The test should pin three things. Two successive reads give the same two records. A corrupted value inside an existing data row fails the read; I'll edit the `,82,5` row rather than append a line, so the bad field sits in a row I know is parsed. A missing file returns false well within a 30-second timeout, run via `Task.Run` so a regression fails instead of hanging the suite.